The scene builders for the main menu and the game-over screen each rebuild the player's level display (level text plus an 11-step progress bar) from identical copied code. I want one shared way to build it, so the two screens can't drift apart when the widget changes.

Right now SceneMain and SceneGame each create a "Level" object with a Level component, a "Text_level" text at x -120, and a "Text_progress_bar" image. A ProgressBar gets the sprites bar_0 through bar_10, and the image starts on the first one. The only differences are the parent (canvas or the game-over panel), the height (200 or 90), and that the game-over copy sets canUpdateLevel true. I'll put the construction into Make next to Obj, Txt and Img, taking the parent and y. It will return the Level component and not set the flag itself, because the main menu leaves it unset.

The game scene still needs the GameObject, to deactivate it and hand it to acp and aco. So it takes .gameObject from the returned Level and sets canUpdateLevel on the Level component. Tests should confirm that both screens still show the level and bar, and that the game-over level updates while the menu's does not.